On the login screen, the "Forgot password" and "Create account" links lead to broken addresses. The resource API base address is joined directly to the path with no slash between them, so the browser opens a malformed URL. Both links should open a well-formed address under the selected API. The launcher tests should also cover two flows that are currently untested. One is a player with no user name: they must choose a valid one before their empire is created. The other is switching the launcher's language to German and back to English.

`ForgotPasswordPressed` builds its link as `LauncherConfig.GetResourceApiUrl(GetSelectedAPI())` plus "PlayerManagement/Player/RequestPasswordReset". The non-external branch of `CreateAccountPressed` does the same with "register". Neither adds a separator. The base URL probably comes back without a trailing slash, so the two parts run together. I will put the leading slash in the two literals and leave `GetResourceApiUrl` alone. Other callers probably rely on its current form, and changing it would ripple further than these two links. I still need to check that nothing else appends a path to it in the same broken way.

To pin this down, the first launcher test clicks `ForgotPasswordButton` and checks the exact URL built for `ApiType.Production`. The test host probably reports `Application.OpenURL` by writing "Application.OpenURL: <url>" to the console. So I capture `Console.Out` in a `StringWriter` and restore it in a `finally`, so a failing click cannot leave output redirected. Console output is process-wide, which is one reason `LocalizationTests` should join the "Launcher" collection. Otherwise it may run in parallel with these tests, and it probably shares the static localization state that the language test flips.

The missing-user-name flow fails today for a structural reason. The example scene builder creates each non-prefab MonoBehaviour field as a child of the panel that declares it. `MissingUserNamePanel` is meant to be visible while its owning panel is hidden, but as a child it disappears with it. I will add a small set of panel types that are built under the owner's parent instead. That keeps the reflection-driven builder generic and avoids a special case in its body.

The new test signs in as a player without a user name and joins Alpha. It types "ab" and expects the error "Text needs to be 3-32 characters", with the sector map not yet shown. Then it enters "Nova_Star-2", which tests underscore, hyphen and digits, picks Outer Reach and joins. It asserts that the last empire in Alpha carries that display name and that the game was started. The language test presses `LocalizeButton` and expects "Beitreten" and "Server wählen". Pressing it again must restore "Join", so the toggle works in both directions.